In the fingerprint enrollment routine, the local variables holding the capture buffers and the finger-detected indicator have vague names: "flag", "imagesrc1" and "imagesrc2". These names do not say what each buffer is for or what the flag means, so anyone reading the sequence of SDK calls has to guess which buffer is the raw capture and which one the processing step writes back. I want these locals renamed to describe their roles, with enrollment behaving exactly as it does now. This keeps future maintenance of the code that calls the device SDK less error-prone.

EnrollUser allocates two unmanaged buffers sized to USBWelsatoSDK.ImageStruct, plus buffers for three Feature structs and one PackFeature. It loops twice. Each pass calls AvzGetImage with the first image buffer and a ushort passed by ref, then checks whether that ushort equals 1. If it does, it calls AvzProcess with the first buffer as input, the feature buffer as output, and the second image buffer as a further output, followed by two true arguments. On success the feature is copied into feature1 or feature2, depending on the pass. If a step fails, every buffer is freed before the method returns early.

The problem is only in the names. "flag" hides its meaning. From the check that follows the capture, it is the device's report that a finger is on the sensor. "imagesrc1" and "imagesrc2" read like two source images, but they are not. The first is the captured image fed into processing. The second is an output of AvzProcess, probably the binarized image the processing step produces. A reader could easily swap them or think the loop fills one per pass.

I plan to rename them to fingerOnDevice, imageIn and imageBin. "imageBin" states my best reading of what AvzProcess writes into that buffer. I still need to confirm that against the SDK's declaration of AvzProcess's parameters before I settle on the name. I am leaving feature1, feature2, feature and packfeature alone. Their names already match their use well enough, and changing them would widen the scope for no clear gain.

The obvious larger refactor is to collapse the three repeated FreeHGlobal blocks into one try/finally. The code almost asks for it, because the same six release calls appear in the processing-failure branch, the no-finger branch and the final else. I am deliberately not doing that here. A rename should change no behaviour and be easy to check by reading. Restructuring the cleanup changes control flow, and it deserves its own review, including a look at what the success return path does with its buffers.

Because these are locals, the rename only affects this method. What matters is that every use is updated the same way: the allocation, the AvzGetImage call, the comparison against 1, the AvzProcess arguments, and the FreeHGlobal calls in all three early-exit branches. The comparison stays exactly as it is. Only the variable on its left changes. Missing one FreeHGlobal site would simply fail to compile, so the compiler catches any slip. I will keep the existing inline comments as they are.

No behaviour should change, so a test should show that enrollment still returns a template when two good captures succeed. It should also show that the no-finger path and the processing-failure path still return early, as they do today. Building the project is the main check, since a missed reference cannot compile. A quick manual run with the device, covering one good enrollment and one attempt with no finger on the sensor, would confirm the runtime path is unchanged.